On Mono systems with only a few fonts installed, the generic sans-serif and serif families resolve to the same installed font, and the RTF font-family table setup throws a duplicate-key error. The GUI should still start, with both generic families mapped sensibly.

The constructor fills a HybridDictionary, rtfFontFamily, with Add calls. The monospace entry is keyed by the family's Name string, but the sans-serif and serif entries are keyed by the FontFamily objects themselves. When Mono has few fonts, GenericSansSerif and GenericSerif end up as one installed font and compare as the same key. The second Add then throws, so construction fails. Only the serif entry needs to change: the monospace key is a string and cannot collide with the FontFamily keys, and the FF_UNKNOWN fallback that GetFontTable uses probably does not collide either, though I should still check that.

I'll assign the serif entry through the indexer instead of Add. That way a duplicate overwrites rather than throws. I could guard it with Contains instead, but that would keep Swiss for the shared font. Overwriting means Roman wins, which is a plain and predictable rule. In the collapsed case the Swiss mapping for that font is lost, which is acceptable because both names point to one font anyway. A test should build the table when both generic families are equal and check two things: no exception, and the lookup returns Roman. When they differ, it should still map sans-serif to Swiss and serif to Roman.